The building-and-floor pair that the map view hands to the AddPrinter popup is stored in a field called `fluff`, both in the map code and in AddPrinter. The name says nothing about what the array holds, and readers keep having to look up that index 0 is the building and index 1 is the floor. That matters because the value feeds the script file name, the script URL, and the building and floor columns of the saved list item. Please give it a descriptive name in both places. Behaviour must not change.

In AddPrinter, `fluff` is a two-element string array assigned from the constructor argument `f`. Element 0 is the building name and element 1 is the floor. The map code builds the same array in createMap, by cutting the image name at " Floor" for the building and taking the second character after "Floor" for the floor. It then passes the array to `new AddPrinter(fluff, p)` when a circle is dropped. The summary comment on the map's field already calls it the building and floor of the current map, so the name is the only thing that is unclear.

Inside AddPrinter the field is used in several places. It is the prefix of the .vbs file name in upload, and the argument of VbsEscape for the `Server` path. It is part of the script URL assembled for `datas` in the constructor, in upload and in the save handler. It appears in `listItem["Script_x0020_URL"]`, and index 0 and index 1 feed `listItem["building"]` and `listItem["floor"]`. Every one of these sites has to be renamed, or the class will not compile.

I'll call it `buildingAndFloor` in both classes so the data can be followed from createMap to the list item under one name. I considered splitting it into two string fields or a small type with Building and Floor properties. That would remove the index lookups, but it also changes AddPrinter's constructor signature and the array construction in createMap, which is more than a rename. The existing code indexes an array everywhere, so I'm keeping the array and changing only the name. The constructor parameter `f` could be renamed too. I'm leaving it as is for now, because the field name is what the other methods read.

Edge cases stay exactly where they were. The floor is still one character, and the building is still whatever comes before " Floor" in the image name. An image name without " Floor" still makes IndexOf return -1, and Substring will then probably throw as it did before. None of that is in scope here.

The comment in the map code above the AddPrinter call mentions `fluff` by name, so it needs rewording to `buildingAndFloor`. The comments in AddPrinter describe the URL format and the x and y offsets and do not name the field, so they stay. I should also search the rest of the project for any other `fluff` reference, for example in XAML or another partial class, though it is probably private to these two classes.

No test needs new assertions, since behaviour is unchanged. An existing check, or a quick manual run, should confirm that for building B1, room 204, make M and model X the script file is still named B1204-MX.vbs. It should also confirm that the list item's Script URL still ends in /PrinterScripts/B1204-MX.vbs, and that the building and floor columns still get the two values parsed in createMap. That is enough to show the rename reached every use.